FrmWaSetting, the WhatsApp settings dialog, carries dead weight. It has a `using System;` that nothing needs, and it keeps a `FrmPlugin` field that it assigns but never reads. This leftover clutter makes the form harder to read and probably triggers unused-code warnings. The dialog should behave exactly as it does today.

The constructor of FrmWaSetting takes an AppSettings and the FrmWhatsApp plugin form. It keeps `cfg` in the `Cfg` field and also stores the plugin in a private readonly `FrmPlugin` field. The only real use of the plugin is reading `frmPlugin.ToolName` from the parameter to build the window `Text`, which happens right there in the constructor. As far as I can tell the rest of the class never touches `FrmPlugin`, so I'll confirm that with a search before deleting it. The `System` import also looks unused, and the compiler will catch it if something depends on it.

I'm keeping the `frmPlugin` parameter because the caption needs it and callers shouldn't have to change. The `Text`, `Icon` and `Style` assignments stay as they are. No new test is needed. The existing settings-form tests should pass unchanged, and a clean build with no new warnings confirms nothing relied on what I removed.